Clearing the marketplace stock/price queue after a successful send depends on what the repository remembers from the last time `PendingStockUpdates` read the products. That memory is shared and overwritten on every read. If two reads overlap, or if nothing was remembered for a product, a queue row can be cleared even though the product's price or stock changed after it was sent. That change then never reaches the marketplace. The queue should be cleared only for products whose current price and stock still equal exactly what this batch sent. Later changes must stay queued.

Right now `PendingStockUpdates` writes each row's price and stock into `_readState`, a `ConcurrentDictionary` keyed by product id. `ClearStockQueue` then gets only ids. For each id it pulls the remembered values out with `TryRemove` and deletes the queue row only if `product` still has that `price_cents` and `stock_milli`. When nothing was remembered, it falls back to an unconditional `DELETE ... WHERE product_id = $id`. The guard only holds if the remembered values really belong to the batch that was sent. Any other read in between overwrites them, so the guard can check the wrong snapshot. A missing entry drops the guard completely, and a pending change is silently lost.

The values that were actually sent already travel with the batch. The sync service builds the batch from rows that carry `ProductId`, `PriceCents` and `StockMilli`. I'll change `ClearStockQueue` to take those `(ProductId, PriceCents, StockMilli)` tuples and always run the conditional delete with them. Then the dictionary and the unconditional branch can go. I could instead key the remembered state per call or lock around it, but that still leaves hidden state shared between the two calls. Passing the sent values makes the check depend only on the caller's own batch. The only caller update I know of is the sync service, which needs to project the tuple instead of just the id. Other callers, if there are any, probably need a look.

Edge cases: an empty collection returns early as before. A product whose price or stock changed after the send keeps its queue row. A product row that no longer exists also keeps its queue row, because the `EXISTS` check fails. A test should seed a product, read it, change its price, then clear with the read values and assert the row survives. A second case clears with unchanged values and asserts the row is gone.